When no tab is selected in the tab control and the user presses the Left arrow key, the selection index moves to -2 instead of landing on a real tab. Left should wrap to the last tab in that case, the same way it does from the first tab. Right already goes to the first tab.

The key handler takes m_SelectedTab and looks up its position with m_Tabs.IndexOf. When nothing is selected, that gives -1. In the Left branch, the wrap to m_Tabs.Count - 1 only fires when currentTabIndex equals 0. Any other value, -1 included, falls through to the decrement, so it ends up at -2. The comment above the lookup even describes this -2 result. Right does not have the problem: -1 plus one is 0, the first tab. The fix is to widen the wrap condition from equality to currentTabIndex <= 0, so "no selection" is handled like "first tab". I prefer that to a separate check for -1 because it keeps the single wrap path, and I will update the comment so it no longer promises -2.

I still need to check what happens when m_Tabs is empty. Then Count - 1 is -1, so the code after the switch probably has to guard against that index. Tests should cover these cases:
- Left with no selection picks the last tab.
- Left on the first tab still picks the last.
- Right with no selection picks the first tab.
- Left with an empty collection does not throw.